In the SimpliVity capacity calculation, each place that records a metric snapshot on the job wraps the result of `metric.Clone()` in an explicit `CapacityMetric` cast. The cast adds noise in four places. I'd like these calls written plainly, with no change to the computed totals or to what is added to `job.Metrics`.

The method adds up required capacity across the base metrics and the weekly, monthly and yearly fulls. When `job` is not null, it also pushes a copy of the current metric into `job.Metrics`. For the retention loops it first renames the metric, for example "Weekly Full " plus one more than the loop index, so each copy carries its own name. Every one of those adds casts `metric.Clone()` to `CapacityMetric`. If `Clone` already returns a type that `job.Metrics.Add` accepts, probably `CapacityMetric` itself or a subtype, the cast does nothing at compile time or at run time. It only adds clutter.

I want to drop the cast at all four call sites and leave the control flow, the renaming and the total alone. Before I do, I need to confirm the declared return type of `Clone` on the metric type and the element type of `Metrics`. If `Clone` returns `object`, removing the cast won't compile, and the fix would belong in the metric class instead. No other file needs to change if the types already line up. A test should check that each recorded metric is a distinct copy and not the same instance. It should also check that each copy keeps the name it had when it was added.